Several helper methods in the credential set manager store a result in a local variable just to return it on the next line. This happens in GetSNMP3PrivateData, GetCommunityIndexByName, GetSNMP3GroupIndexByName, IsCommunityPresent and IsSNMP3CredentialNamePresent. The extra locals make these one-line wrappers longer and noisier than they need to be. They should be tidied so each one simply returns its value. Behaviour, signatures and results must stay exactly the same.

Right now each of these methods calls a lower-level helper, puts the result into a local, and returns that local right away. GetCommunityIndexByName and GetSNMP3GroupIndexByName forward to GetIndexByName with the column names "CommunityString" and "CredentialSetName". IsCommunityPresent and IsSNMP3CredentialNamePresent forward to IsDataPresent with the same two column names. GetSNMP3PrivateData looks up the group index and then runs privateDataSet.Select with a CSKey filter. None of the locals is used anywhere else, so returning each expression directly has the same meaning. In GetSNMP3PrivateData I keep snmp3GroupIndex, because the filter string needs it. I only inline the Select call. The same cleanup is being applied in the sibling classes, covering the Retrieve*Set wrappers, CopyHandle and GetSessionHandle, and the encrypt/decrypt loops. I'll keep the style consistent across all of them.

I'm deliberately not changing the Select filter itself. It builds a quoted string around an int, and changing that is outside this cleanup's scope. No edge cases change: null tables, empty tables and missing names all behave as before, because the calls and arguments are identical. No callers need updating, since signatures stay the same. Tests should confirm that the index lookups and presence checks return the same values for present and absent names. They should also check that GetSNMP3PrivateData still returns the rows whose CSKey matches the group's index.